The add-in's heat set-up hooks no longer reliably reach the shared heat set-up logic. These are the hook that reports the IN, OUT and CHECKS summary and the hook that stores a contact between two parts. Inside AddInServer, the bare name HeatSetup is probably no longer resolving to the Calsavel type, so the add-in may not build. I want both hooks to keep working exactly as they do now, with the same summary text and the same contact-replacement behaviour, so the add-in builds and stays usable.

Both hooks in this part of the partial class AddInServer refer to HeatSetup by its simple name. The summary hook calls Build and InventorUp. The contact hook calls ReadContacts, Find and WriteContacts and constructs a HeatSetup.Contact. Inside AddInServer, that simple name probably now binds to something else or has become ambiguous, for example a member or nested name on the class or another type of the same name that is now in scope. My fix is to write the full name, Calsavel.HeatSetup, at each of these uses. A using alias or a rename would also work. But an alias would have to live in this file's usings and could still clash with a member name inside the class. A rename would spread into files I don't need to touch. The fully qualified name is explicit and leaves everything else as it is.

The logic itself stays the same. The summary still appends a row key in brackets only where a line has one, and it still ends with the room users count and the InventorUp value. The contact hook still removes an existing contact for the same pair before adding the new one, so each pair is stored once and the new entry goes last. Other parts of AddInServer probably use HeatSetup the same way, so I still need to check them and qualify them too. The main check is that the project builds. Beyond that, a test should confirm that the summary format is unchanged and that adding a contact for an existing pair replaces it rather than duplicating it.